Several BadgeMaker test classes each carry their own copy of the same setup code. One copy builds a solid-colour bitmap and returns it as an image stream: Picture, Photo and Png are near-identical. Another writes a .scd file into a scratch design folder and packs it into a card design archive. A third creates empty dictionaries for "no archives" or "no CCIs". These copies drift apart in small ways, such as folder names, parameter order and default format. They also make every test import the rendering packer directly. I want this setup to live in one shared place that every test uses the same way.

Each test class does its own setup today. The biometric image tests have a private Picture(color, format, width, height) that clears a Bitmap and saves it to a MemoryStream with the position rewound. The digital ID tests have Photo(), which is the same thing fixed to SteelBlue, 30 by 40, PNG. The person record tests have Png(color, width, height). For card designs, each class makes a folder under projects.Folder, writes an .scd named after the design, and calls CardDesignPacker.Pack(path, bool) to build a Dictionary<string, Stream> keyed by design name. The folder is "design" in some places and "designs" in one. Where nothing needs uploading, they pass new Dictionary<string, Stream>() inline.

The copies agree on what they do, so one version of each can serve them all. TestProjects already owns the temporary folder and the Store, so it is the natural home. I'll add a static Picture(Color, ImageFormat format = null, int width, int height) that falls back to PNG when format is null. With that default, most calls shrink to Picture(Color.Red), and Photo() becomes Picture(Color.SteelBlue, null, 30, 40). I'll add an instance Archive(name, scd, bool) that writes the scd under the project folder, packs it, and returns a one-entry dictionary keyed by name. I'll also add a NoFiles value for the empty case. One thing to check is whether UpdateProjectConfigurationAsync or CreateProjectAsync mutates or disposes the dictionaries it receives. If it does, a shared static empty dictionary would leak between tests, and NoFiles has to be a property that returns a fresh instance each time.

In the biometric test, CreateWithDesignAsync writes FrontPreview.png next to the scd before packing. Whether that file ends up in the archive probably depends on the packer's second argument, which is true there. So the thumbnail has to be in the design folder before Archive packs it. I'll have TestProjects expose DesignFolder(name), which creates and returns the folder Archive will use. The test then writes the thumbnail into it before calling Archive("Staff", Scd, true). If Archive used some other path, the preview test would quietly lose its thumbnail. The connect-style fixture builds archives for several designs. There I'll SelectMany over each design's Archive and merge the results with ToDictionary. That keeps the inline scd text as it is and drops the odd "designs" folder.

I considered a base test class or a separate helper class. TestProjects is already created in every one of these tests and already knows the folder, so adding a few members to it avoids a second fixture. Picture should stay static, since it needs no folder, while Archive needs the instance. Once these are in place, the Design.Rendering.Utilities imports go away from the tests. So does the System.IO import in the digital ID test, and ImageFormat stays only where JPEG or a format GUID comparison is used.

Edge cases: the JPEG path in the biometric test must still pass ImageFormat.Jpeg with 50 by 20, because it checks that the stored result is PNG. The default format must really be PNG, or the byte-for-byte round trip of png fails. The width and height defaults should stay 40 by 30 to match the old Picture. Pixel checks in the record tests depend on colour only, so the sizes there just need to match the old ones.

No new behaviour needs testing. The existing tests should pass as they did. The assertion that matters most is the preview test, which should still find the thumbnail. Each Archive-created project should still load its card design. The image round-trip should still compare equal. The remaining test files that aren't in front of me probably have the same duplicates and should move over too.